In edit mode with IsAllSection on, long-pressing a row in any section after the first reports the wrong row index when the list is grouped. The callback should get the row within its section so handlers act on the item the user pressed.

In the long-click handler, section 0 is handled separately and row 0 there never fires. For every other section, when bl.isOpenEditMode and bl.IsAllSection are both set, LongClickAction gets indexpath.Section plus e.Position - 1. That raw adapter position minus one only means something for a flat list. With IsGroupingEnabled, the adapter position counts section headers and the rows of earlier sections, so the reported row is off for every section past the first. The handler has already computed indexpath, which holds the row inside its section, so that is the right value whenever grouping is on.

I'm making the second argument depend on bl.IsGroupingEnabled: indexpath.Row when grouped, the old e.Position - 1 when ungrouped. I'm not switching everything to indexpath.Row, because ungrouped callers may rely on the current meaning. The section 0 branch stays as it is. A test should long-press a row in the second or a later section of a grouped list and check that the row index matches that row's place in its section. It should also check that ungrouped lists still get the position minus one.